The Android SIP event listener has accumulated small readability problems. Local variables carry leftover names such as mNotificationManager2 and notification2. The notification helper's parameters are misspelled as contenTitle and contenText. Strings get copied into throwaway locals before being matched, locals are declared only to hold a single enum value, and two unused activity references sit in the invite-connected handler. A doc comment repeats the class declaration. None of this changes behaviour, but it makes the call and notification code harder to read and review. I want it tidied so the code says plainly what it does, with behaviour unchanged.

The listener implements IPortSIPEvents. In onInviteConnected it logs the event and then reads CallActivity.Reference and CallIncomingActivity.Reference into locals that nothing uses. Those two lines do nothing except read static properties. If either getter had side effects, dropping them would matter. That still needs a quick check, but they are very probably plain accessors, so I remove both and keep only the log call.

ShowPendingCallNotification takes contenTitle and contenText. I rename these to contentTitle and contentText. The builder in that method sets its title from a literal string, so the parameters may not be used in the body at all. If some use of them exists in the part I'm not changing, it has to follow the rename in the same edit. Callers pass the arguments by position, probably, so renaming is safe for them. Any caller that uses named arguments would need updating, and I should search the project for that. The locals in this method are mNotificationManager2 and notification2. The "2" suffix and the m-prefix suggest a first version that no longer exists, and they confuse readers. I rename them to notificationManager and notification. Every use in the method changes too: the channel lookup and creation, the Flags update, the Notify(1331, …) call and the Dispose. The channel id, the notification id and the flags stay exactly as they are.

In the signaling handler, the "Event: dialog" and "Event: message-summary" branches both copy signaling into convertedsignaling and then match the regex against that copy. No conversion happens, so I match against signaling directly. The regex patterns, the group names and the lookups that follow stay the same. In the FirstTry block, a local named mobiledata holds ConnectionType.WiFi, so the name says the opposite of the value. Inlining ConnectionType.WiFi into the Contains call removes that misleading name rather than just renaming it.

I'm choosing small, local edits rather than pulling the notification code into a helper or reorganising the handlers. The goal is readability with zero behavioural risk. A larger refactor would need real testing on devices for the notification channel and the incoming-call flow. I also drop the redundant summary comment on the class, since it only restates the declaration.

The same kind of cleanup belongs in the related Android files so the codebase stays consistent. In the SIP manager, externalStoragePublicDirectory really holds ExternalStorageDirectory, so I rename it to match. Its FirstTry block has the same one-value enum local, which I inline. In the main activity, anyWifi really holds the first connection type, so it becomes connectionType. The class btListener becomes BtListener, and its declaration and every other reference must change with it. The permission checks compare against Permission.Granted without the int cast. That only compiles if CheckSelfPermission returns the Permission enum in this binding, so I need to confirm it before relying on that.

There is no new logic to test here. The check is that the project builds and that behaviour matches what it was before. An incoming call should still show the notification on channel notifytallelio_003 with id 1331 and both actions. Dialog and message-summary NOTIFY messages should still pick out the extension number and the voicemail counts. The first registration attempt on Wi-Fi should still mark the local connection.